The otter's Teleport routine is full of noise: a cast of the platform count to int, an `as BoxCollider` after a generic `GetComponent<BoxCollider>()` that already returns that type, and `!!pathAgent` double negations in the null checks. The same redundant casts run through many other scripts. A reader can mistake them for deliberate workarounds, and they make plain logic harder to follow. The otter's placement and speed pick-up should read cleanly while behaving exactly as before.

Teleport picks a random index with `UnityEngine.Random.Range(0, (int)m_Platforms.Count)` and reads that platform's BoxCollider. It places the otter 2 units past the collider's right edge and copies `m_Path.m_Speed` from a ZSyncPathAgentBehaviour if the platform has one. A while loop repeats the same placement while the otter, and the chosen platform, sit at positive x. That loop is bounded by `count < m_Platforms.Count`. None of that logic needs to change. The problem is only the syntax around it. `Count` is already an int, `GetComponent<T>()` already returns T, and `!!pathAgent` goes through Unity's bool conversion on Object, so `if (pathAgent)` reads the same thing more plainly.

I am only removing the extra syntax. Rewriting the checks as `pathAgent != null` would be a different, if small, choice. Unity's Object overloads both the == operator and the bool conversion, so either form should handle destroyed components. I keep the implicit-bool style because the rest of the codebase uses it, for example `if (collider)` in the gizmo code. The existing comments about the empty-list precondition, and about speed carrying over from the previous teleport, stay valid and stay put. I do not add an empty-list guard, because that would change behaviour.

The same cleanup applies to the other scripts: the casts around GetComponent and GetComponentsInChildren, the `(UnityEngine.Object)` casts inside Destroy, the int casts in Random.Range calls, and `!!m_Emitter`. For a test, I check that the scenes compile and that a teleport still lands on a platform's right edge and picks up that platform's path speed.